The host registers only the cutwin and log-line prefabs under InformationCutin. Timed notices queued as cut1, cut2 or cutfix therefore have no prefab, and scenes or tests that queue them cannot show them. Each of these three should open with its text, image and sound, then close after its set number of seconds.

Right now the host maps "InformationCutin/cutwin" and "InformationCutin/InformationLogLine" to factories. Each factory builds a GameObject with a CanvasGroup and one view component. The timed-notice names cut1, cut2 and cutfix have no entry. The new InfoCutinView needs a CanvasGroup, like the other two views, and all three names use that same view. Writing three more copies of the lambda would mean five near-identical blocks. So I am adding one generic helper, Prefab<T>(name), constrained to Component. It builds the key from "InformationCutin/" plus the name, names the GameObject after it, and adds CanvasGroup and T. Both existing registrations move onto the helper without changing what they produce.

A test should queue cut2 with a 3-second time and then cut1 with QueueInfoNow. It should check that cut2's Text shows its message, that the Text can still be found after 3 s, and that cut1's text follows. It should then check that the control goes idle with no dialog left and that no exceptions were raised.